When the connected program accepts the link but then doesn't answer, a request waits for the full reply timeout, reconnects, and waits for it all over again. That stalls the log window for several seconds. A program that stops answering should cost at most one shorter wait, and then the request should give up.

Request loops up to two attempts. Each attempt calls Connect, sends the line and reads a reply. Any IOException is swallowed, the link is dropped with Disconnect, and the loop tries once more. That retry exists for a kept link the other side has closed since the last request. A read that times out also surfaces as an IOException, though, so a silent program earns a second full ReplyTimeoutMs wait, 3000 ms each time. Together with the reconnect, that is over six seconds of a frozen UI.

I'll tell the two cases apart by the exception's InnerException. If it is a SocketException with SocketErrorCode TimedOut or WouldBlock, the program is up but not answering. In that case I disconnect and return null right away. Any other IOException still gets the fresh try. I include WouldBlock because a receive timeout is probably reported that way on some platforms. I'm also lowering ReplyTimeoutMs to 2000 and updating the loop comment to match. A test should pin down that a listener which accepts but never replies causes exactly one connection and returns null after about one timeout. A closed kept link should still reconnect and succeed.